In the touch menu layout code, the local variable named TableWide actually holds the width of the current row, taken from Rows[RowIdx], not the width of the whole table. That misleads anyone reading how each row is centred. Rename it so the name matches what it holds. Also drop the redundant int casts on the colour channels in the alternate-row shade. Behaviour must stay exactly the same.

The layout loop sets TableWide from Rows[RowIdx] for each element. It then uses it to compute RowLeft as Center minus half of it. So the value is a per-row width, and each row is centred on its own, not the table as a whole. The name TableWide suggests one width shared by the whole grid. Someone changing alignment could easily treat it that way. RowWide pairs with RowLeft and RowHeight, which sit right next to it. The variable is declared and used only inside this method, so the rename stays within it. I should still do a quick search to be sure nothing else in the file uses the old name.

While I'm here, the Color.FromArgb call that builds the alternate-row shade casts MenuColor.R, G and B to int. Those channels are bytes and widen to int on their own, so the casts add nothing. Removing them keeps the same overload and the same values. The alpha expression is unchanged, so nothing new needs testing. Any existing rendering or layout check should give the same row positions and the same shade colour before and after. A build is enough to confirm the rename is complete.